Level tests spell out the same touch sequence on the second controller button by hand in several places: began, a frame, ended, a frame, no touches, then a few frames. The fire-button helper only covers the first button. Tests should be able to tap any controller button in one line, so the sequence lives in one place.

Today TapFire in LevelSupport sends a Began touch on "_button1" for the given finger and runs one frame. It then sends an Ended touch and runs one frame, clears the touches, and runs six frames. The button name and the trailing frame count are fixed. LevelTests needs the same gesture on "_button2" with five trailing frames, so it copies the six-line sequence at least twice. I'll pull the body out into a general tap that takes the button name, the finger and the frames to wait afterward. TapFire then calls it with "_button1" and 6, so its behaviour stays exactly as it is.

I'm not adding a second fixed helper like TapSecond, because the wait differs (5 against 6) and a parameter covers both. The two LevelTests call sites become one-liners with "_button2", finger 5 and 5 frames, which preserves their timing. The existing assertions on IsWeaponStateCurrent should still pass unchanged, and that is what confirms the refactor keeps the behaviour.